In the map editor's map list dialog, the scroll view cannot reach every map once there are enough maps to need scrolling, so some entries cannot be selected. The list should scroll through all maps, the way the open dialog's list already does.

Right now, in the branch where maps exist, the list draws the selection grid with UnityEngine.GUI.SelectionGrid inside a fixed rect from ScaledSubRect(0, 0, 770, mapListLength * ButtonHeight). That call is absolute positioning. It reserves no space in the layout, so the enclosing GUILayout scroll view (closed by EndScrollView) probably sees no content height. It then won't scroll far enough to show the later entries. The height is also computed before scaling from mapListLength and ButtonHeight. It could drift from the real row height given by the scaled "ServerList" style at 40.

I'll switch to UnityEngine.GUILayout.SelectionGrid with the same index, names, one column and style, and pass no layout options. The layout system then measures the rows and gives the scroll view its real content size, which matches how the open dialog is described as working. I'd rather not keep the manual rect and add a GUILayoutUtility reservation, since that keeps the scaling mismatch. The fixed 770 width goes away, so the grid takes the area's width; that needs a visual check. mapListLength may become unused here. A test should check that the last map can be scrolled to and selected, and that mapListSelectionIndex still tracks clicks.